The panel code is full of redundant casts, such as casting the session's instrument cache to InstrumentCache before calling GetInstrumentByIds, or casting PopupMenu to ToolStrip before touching its Items. They add noise, hide the real types and make refactoring risky. We want these call sites written against the declared types directly, with no change in behaviour.

In this panel, the instrument lookup casts the result of UserSession.Current.GetInstrumentCache() to InstrumentCache before calling GetInstrumentByIds with the book's tradable id and route id. The popup menu setup casts PopupMenu to ToolStrip three times, to add OrderEntryMenu, to add ChartMenu, and to pass Items to AddSymbolInfoMenu. If GetInstrumentCache already exposes GetInstrumentByIds, FindInstrument and GetInstrumentAsync, and PopupMenu is already a ToolStrip or derived type, then these casts are pure noise. If either assumption is wrong, the clean form fails at compile time and does not fail silently, so the compiler is the check. I still need to confirm that the cache's declared type really has those members, and that no overload resolves differently once the cast is gone.

The same pattern appears in other panels: casts to ChartElement on the renderers, to Control on buttons and on this, and to ArrayList on combo box Items. I clean those up together for consistency. Nothing changes at run time, so the existing behaviour tests are what matter. A build plus a check that the popup menu still lists its entries is enough.